Clean up dead code in DataBaseCore's name-uniqueness logic. Several SetNameReference overrides keep assigning the FirstOrDefault result to a variable that nothing ever reads, or wrap the search in extra parentheses. This adds noise and hides the intent. The numbering behaviour must stay exactly the same.

In the int-named SetNameReference override, the loop assigns each FirstOrDefault result to refObj, which starts as null, and then tests it for null. Nothing reads refObj afterwards, so the variable only clutters the condition. The sibling loop that does not exclude the reference has a redundant pair of parentheses around the search. I'll drop the variable and test the search result against null directly. The lambda, the ReferenceEquals exclusion, the increment of name and the setting of result stay as they are, so the numbering is unchanged. For example, 5 with 5 and 6 taken by others still becomes 7.

The same dead refObj pattern appears in the string-named override and in the UsedBaseModelInt override, so I'm clearing those too, along with a few naming and comment tidy-ups nearby. No behaviour changes. A test should check that a clashing number still skips past every taken value, and that the reference entry itself is not counted as a clash.